If a panel is already hidden and Hide is called again, followed immediately by Show, the panel should still open fully. A quick hide-then-show sequence like this must not leave it stuck hidden or half-scaled, because UI code can easily trigger both calls back to back.

The existing panel test steps through a hide animation. At 0.25s the panel is still active at half scale, and after another 0.25s it is inactive with zero scale. It never checks what happens if Hide runs again on a hidden panel and Show follows right away. My guess is that the redundant Hide leaves a pending hide transition or completion callback that fires after Show has started. That would deactivate the panel or pull its scale back to zero. The fix belongs in the panel's Hide/Show handling: Show has to override any outstanding hide. Adding extra checks at call sites would miss other callers. The test should call Hide, then Show, step 0.5s, and assert the panel is active with localScale exactly Vector3.one.

In the tree-felling test, I am dropping the line that sets the instantiated felled copy's position to 50 units above the origin. The test probably should not depend on that manual placement. I still need to confirm that the felled instance's placement does not interfere with the later damage assertions.